The background pass over the dialog's list items enumerates the live ListBox item collection off the UI thread while the list stays on screen. This is unsafe and can fail if the collection is touched concurrently. The worker should process a stable copy of the items taken on the UI thread.

Right now the worker queued through ThreadPool.QueueUserWorkItem calls Dispatcher.Invoke to show m_info, reset m_progressBar and grab m_listBox.Items. That only stores a reference to the live ItemCollection, and the comment above it admits this. The worker then enumerates that collection off the UI thread while the list is still displayed under the overlay. An ItemCollection belongs to the UI thread, so reading it from a pool thread can probably throw a cross-thread exception. It can also fail because the collection changed during enumeration if the list is modified or refreshed meanwhile.

The fix is to materialize a List<object> inside the same Dispatcher.Invoke callback with Cast<object>().ToList(). The snapshot is built on the UI thread, and the worker then owns a plain list it can read freely. I could marshal each element access back through the dispatcher instead, but that adds a round trip per item for no benefit. The snapshot is a separate list holding the same item references, so later additions to or removals from the ListBox do not show up in the loop. This needs System.Linq and System.Collections.Generic to be imported; I still need to check that. A test should run the pass while the list is being changed and confirm it finishes without a threading or enumeration exception.